Several methods in this avatar code put a value into a local variable and then return it or pass it straight on, and they do nothing else with it. Examples are the `Film_kind` locals in `ChangeItemByID`, and the temporaries in the spawn-child lookup and `GetAvatarPart`. This clutters the code and trips static-analysis warnings. The goal is to inline these values with no change in behavior, matching the same cleanup in sibling files.

In `ChangeItemByID`, each branch for Hair, Suit and Acc declares a `Film_kind kind`, sets it to a constant (`Film_kind.Hair`, `Film_kind.Body` or `Film_kind.Glass`), and passes it straight into `StartCoroutine(ChangeItem(id, id, kind))`. The spawn helper stores `spawn.GetChild(0).gameObject` in `_mob` only to return it. `GetAvatarPart` does the same with `ob` from `m_ObjOriginalBody.transform.FindChild(avatarPartName).gameObject`. None of these temporaries is read twice, logged or changed, so they are pure noise. I inline the expression at its only use. The evaluation order and exceptions stay the same: a missing child still throws from `.gameObject` exactly as before.

I considered a bigger refactor of `ChangeItemByID`, such as a lookup from `AvatarCategory` to `Film_kind` that would remove the three near-identical branches. That would change the structure, and the fallback branch with its "This ID is not a changeable avatar category!" log would need rethinking, so I keep this to a mechanical cleanup. The same single-use-temp pattern is being removed in other files at the same time: the character lookup, the favorites key array, the encrypt return and the manifest hash list. No new tests are needed beyond the existing ones. Any tests covering item changes per category and `GetAvatarPart` lookups should still pass unchanged.